During the maintenance loading the game's activity is paused, so the loading delay measured in game time never advances and the loading sequence stalls. The delay should fill its progress and complete in real time even while the game is paused.

DelayTask's Wait coroutine records Time.time at start and loops until the elapsed Time.time reaches _seconds, reporting the fraction as progress each frame. Time.time follows the time scale, so when the game is paused, probably through a time scale of zero, the elapsed time stays at zero. Progress sits at zero and Complete is never called. The maintenance loading runs exactly in that paused state, which is why it hangs. Switching every read to Time.unscaledTime keeps the same loop and progress math but measures wall-clock time, which is what a loading delay means. I also update the summary comment to say the delay runs while activity is paused.

The coroutine yields null, so it probably needs its host to keep running coroutines while paused. It is worth checking how the task is started. Other timed loading tasks may still use scaled time and should get a look. A test should pause time, run a short DelayTask, and check that progress rises and Complete fires after about the given seconds.